The header comment of the character select and ability menu tests labels each feature with internal codes (C4, C5, C6, C7, C8). Readers who don't know that numbering find them meaningless. The header should describe the covered features by name only, so it stays readable.

The file's opening comment lists what it covers: player memory, bans in the ability grid, the join randomizer, the ability amount in character select, and prevent ability swap. Each one is prefixed with a code like C4 or C5. Those codes probably come from an internal feature list. Nothing in the comment explains them, and they add nothing the plain description doesn't already say. Other files likely use the same labels, so I should check them too and treat them the same way.

I could add a legend that explains the codes, but that would tie the comment to a numbering that can drift. Dropping the codes and keeping the wording is simpler. The parenthetical details stay exactly as they are, and the line breaks stay where they are even on the lines that get shorter. This touches only the comment, so behaviour doesn't change and no test needs to pin anything down. The build just has to still compile.